The production code carries seams that exist only for tests: a static answerer hook on MessageBoxCS and a way to inject translations directly into GUIIntercept. I want those test-only hooks gone from the shipped code. The tests must still answer message boxes, record their text and choose Yes or No. Translation tests should load translations the way the application does, from the configured translation file.

Today each test that expects a message box assigns a lambda to MessageBoxCS.Answerer that returns a DialogResult, usually recording the text too, then nulls it in a finally block or in Dispose. TranslationTests call GUIIntercept.SetTranslations with a dictionary. Several tests also repeat the reflection into SystemConfiguration's private mValues to change settings. Once the hooks leave production code, which probably happens alongside this, the tests need another way to drive real boxes.

I'll add a disposable helper to the shared test utilities. It runs a WinForms Timer every 100 ms. The timer should still tick while a modal box runs its own message loop. On each tick it looks in Application.OpenForms for a visible form whose type name is MessageBoxForm. It adds the private msgbox_text field to an optional list and clicks the button whose text matches. That text is a public field, so a test can switch from "No" to "Yes" partway through. This relies on Mono's message box internals. If no button with that text exists, First throws inside the tick handler, so the wording has to match exactly. The mValues reflection becomes one shared Settings.Values property. TranslationTests write a temporary XML file, point the TranslationFile setting at it, clear the cached static mTranslations, and restore the shipped file on dispose. The test of MessageBoxCS's answerer itself goes away. Converted tests should still assert the exact recorded messages and that the Yes/No answers take effect.